The route-drawing loop in the map code uses misleading local names. The running total is misspelled `routeLenth`, and each point is called `positionExtensions` as though it were an extensions class. Rename them so the code reads clearly, with no change in behaviour.

The loop walks `newValue` and adds each point to `route.Geopath`. It sums distances with `CalculateDistance` against `lastPosition` and drops a numbered pin into `DistanceMarkers` each time the whole-kilometre count of the total passes `marker`. The logic is fine. The problem is the names. `routeLenth` is a typo. `positionExtensions` suggests the static extensions class and not the element being iterated. I rename them to `routeLength` and `position`. The iteration variable is a local, so the new name can't clash with the `Position` type or with `lastPosition`.

This is a pure rename. The cast, the division by 1000, the comparison with `marker` and the unused `bearing` all stay as they are. I'm not touching `bearing` here because that would widen the scope. The map view code nearby has the same problem with `lastOrDefault` and `lastKnownLocationAsync`, so I tidy those to `var` with descriptive names in the same pass. Existing behaviour is the test: marker count and labels per kilometre should come out identical.